In PVE, when a game ends in a loss, listeners on OnGameLose never hear about it unless something has also subscribed to OnGameWin. A loss should reach OnGameLose subscribers on its own, so lose-screen and cleanup handlers fire reliably.

Today NotifyGameEndWithResult guards the whole body with a check that the singleton exists and that OnGameWin is non-null. So when nobody listens for wins, the loss branch is never reached, even though it has its own OnGameLose null check. The comment above the guard even admits that nothing is raised without a win subscriber. That coupling is the bug: each event should depend only on its own subscribers.

I'll narrow the outer condition to just the null check on the singleton. Inside the win branch I'll add a null check on OnGameWin before invoking it. The two debug log lines around that call then run on every win, whether or not anyone subscribes. The loss branch keeps its OnGameLose check as it is. I'll also update the comment to say that each event is raised only if it has subscribers. A test should pin three cases. A loss with only an OnGameLose subscriber invokes it. A win with no subscribers does not throw. A win with an OnGameWin subscriber still invokes it.